The cash and score helpers in Constants are named as if they overwrite the saved value, but they actually add to it. A doc comment even warns "despite the name". That misleads anyone reading a purchase handler or a bonus award, and invites someone to "fix" the call sites or the method. Rename them so the names say they add. Update every caller, including the tests. While at it, tidy the misleading handler and parameter names in the UI controller. Runtime behaviour must not change.

Right now Constants.SetTotalCash reads GetTotalCash() and writes back the sum with newVal. SetTotalScore does the same with the score. Both helpers accumulate. One hint is a doc comment on SetTotalCash. In UIController the gold-pack handlers call SetTotalCash(300), SetTotalCash(800) and SetTotalCash(1200) for gp_1 to gp_3. Read at face value, that looks like buying a pack resets the balance. The fix is to give the methods honest names, AddTotalCash and AddTotalScore, and drop the comment that apologises for the old name. I'm not changing the semantics to a true setter, because every caller relies on accumulation: the purchase handlers, the lucky-number bonus in GameStatePanel, and LevelCompleteUI adding the level total.

This is a rename with no shim, so every call site has to move together. That means UIController, VehicleSelection, Store, GameStatePanel, LevelCompleteUI and the JobTests assertions, plus the comment in Store that names the method. I'll still search the whole project for any other SetTotalCash or SetTotalScore references so nothing is left behind to break the build. In UIController I'm also renaming Instance_OnItemPurchased1 to Instance_OnRemoveAdsPurchased. The += subscription and the -= unsubscription must both use the new name, or the handler never detaches. PopUpShow's parameter freeCash becomes popUp, since any prefab is passed in. That lets me drop the sentence in its summary that only existed to explain the odd name.

For tests, Job24 should keep pinning down the additive behaviour. Two cash adds of 100 and 50, less a consume of 40, should read 110. A large consume should clamp to 0. Two score adds of 30 should read 60. The launch test should still show 250 cash and 40 score after the calls. No numbers change, only names.